Several test classes in the viewer test suite each carry their own copy of the same setup. Each builds the view model with the analytics, drafts and recent-files arguments. Each assembles a small PDF by hand, writing the objects, the cross-reference table and the trailer. Some also find a free port and route requests to the local server. When one copy changes, the others drift. The class summaries also say the view model is built "as the shell builds it", but the account argument is left out. I want one shared setup, and comments that describe what the tests really build.

Today this class has its own `NewViewer()`. It constructs `PdfViewerViewModel` with an `AnalyticsService` using the placeholder project key, `null!` for the account, a `DraftService` under `_dir/drafts` and a `RecentDocuments` at `_dir/recent.json`. `OpenAsync()` creates a viewer, writes "doc.pdf", opens it with `OpenPathAsync(path, "menu")` and asserts `HasDocument`. `WritePdfAsync` builds the object list for the three-page test PDF. It then assembles the file itself in a `StringBuilder`. It records each object's offset, writes the xref table with ten-digit offsets, adds the trailer with `/Size` and `/Root 1 0 R`, and converts the result with `Encoding.ASCII`. `FormsAndPagesTests` and `DocumentKeepingTests` repeat almost exactly the same viewer construction and PDF assembly. `FormsAndPagesTests` also repeats the free-port probe and a `ToLocalServer` handler. The duplication is the whole problem: nothing is broken yet, but a change to the viewer's constructor means editing every test class.

I'm moving these pieces into one internal static class, `TestFiles`. It provides `NewViewer(dir)` and `OpenAsync(dir, path, setUp)`, where `setUp` lets a caller set providers before the open. It also provides the PDF assembler `Pdf(objects)`, plus the server helpers `FreePort`, `StartLocalServerAsync` and `ToLocalServer`. I'm passing `dir` explicitly rather than keeping some base class with `_dir`. The test classes already own their temp directories and implement `IDisposable` themselves. A static helper with a parameter keeps that ownership where it is and avoids an inheritance chain just for setup.

In this file, `using static GALVORIX.Tests.TestFiles` lets the calls read `NewViewer(_dir)` and `Pdf(objects)`, and `System.Text` is no longer needed. One catch: the class keeps its own parameterless `OpenAsync()`, because tests call it without arguments. Member lookup finds the class's own method first, so the shared version has to be called as `TestFiles.OpenAsync(_dir, ...)` with the qualifier. Otherwise the call won't bind to the overload I want. The local `WaitAsync` stays as it is. The shared `Until` defaults to 200 tries. `FormsAndPagesTests` waits up to 300 tries, and I'm not changing any timing here.

The assembler needs care. The offsets are `StringBuilder` lengths, and they only equal byte offsets because every character is ASCII. The shared `Pdf` should keep ASCII encoding and the exact xref line format, including the trailing space in each entry. It should also keep `/Root 1 0 R`, since each caller puts the catalog first. The documented page content, link rectangle and `/Dest` stay in this class's object list. They do not move into the helper.

I'm also rewording the summary to "the view model built with the shell's arguments less the account". The account is passed as `null!`, so "as the shell builds it" overstates what the tests cover. The same wording goes into the other classes' summaries and the helper's doc comment.

No test behaviour should change. The existing tests should all still pass as they are. That covers recents, the dropped URI, the blank document, pictures to pages, find, links and the close prompts here, plus the form and phone-page tests elsewhere. Those tests are what pins down the refactor. A PDF that `Pdf` assembles for the same object list should match what the old inline code produced, so a text or link assertion that starts failing points straight at the helper.